The allocator and range helpers in Module1 take parameters typed as std.du, std.dy, std.fo, std.fp, std.fq, std.fr and std.fs. These are empty marker structs whose names say nothing about what they stand for. A reader can't tell that AllocateTextBoxPointers and CopyTextBoxPointers share an allocator type, or which one belongs to the string vector. I'd like these placeholder types, and the matching ones elsewhere in std and the comparer namespaces, to carry descriptive names that say what each one is for. Behaviour must not change. The aim is to make the pointer-vector and string-vector helpers readable and safe to maintain.

Today every growth and copy helper in this file is typed against an opaque marker struct. AllocateTextBoxPointers and CopyTextBoxPointers take std.fo*. The text block, grid, check box and button pairs take std.fp*, std.fq*, std.fr* and std.fs*. The string helpers AllocateStringBuffer and ConstructStringCopies take std.du*, and DestroyStringRange takes std.dy*. The marker structs in the std namespace are empty, so the types only mark what kind of thing the pointer is. The bodies do their own offset arithmetic on the raw pointer. The names mean nothing, and that is the whole problem: nothing in the code is wrong, it just can't be read.

Each type serves exactly one purpose, so I can name it for that use. fo becomes TextBoxPointerAllocator, fp becomes TextBlockPointerAllocator, fq becomes GridPointerAllocator, fr becomes CheckBoxPointerAllocator and fs becomes ButtonPointerAllocator. du becomes StringAllocator and dy becomes StringRange. While I'm in the shared declaration file, I'll also rename the other obvious ones. oe becomes ToolBarPointerAllocator and ow becomes NodeTree. ComparerAscending becomes DescendingRangeComparer, because IsGreaterName returns true when _stricmp is greater than zero, so the old name was misleading. cd becomes SortItemLess. ax and ba become basic_string and _String_val. The two binder classes get event-based names: RoutedEventBinder and SelectionChangedEventBinder.

I considered merging these markers into a single generic allocator type, since the five pointer helpers have identical bodies. I'm not doing that. Distinct types let each vector's call sites stay checked, so a grid vector can't be handed to the text box helpers by mistake. Merging would also mean rewriting the callers rather than renaming them. A pure rename keeps every body byte-for-byte the same: the check against 1073741823u, the memmove, and the return of _Dest advanced by the copied byte count.

The casts need care. ReallocateStringBuffer casts a ColumnIndexVector* to the string allocator type, and so does the range-assign code that calls ConstructStringCopies. EmplaceReallocate in another file does the same cast. These casts only reinterpret the pointer, so they must change type name and nothing else. If I miss one, the build fails, which is the safety net I'm counting on. The remaining undescriptive structs, such as gf and of, probably stay as they are for now, because I haven't worked out what they represent.

Everything else that still names the old types has to move together, across files. That covers the declarations in namespace std, k.__l4 and n.__l2. It covers SortPartition and OrderThreeSortItems, which take the predicate by value, and IsGreaterName. It also covers any other caller of the allocator helpers, which I still need to track down with a project-wide search. I'll make sure no references to du, dy, fo, fp, fq, fr, fs, oe, ow, cd, ax, ba, ComparerAscending, NativeGhSourceBinder or NativeIyDatePickerBinder remain. The basic_string and _String_val rename must keep the explicit layout, with m_Bx at offset 0 and m_Size at offset 16.

Since nothing changes at runtime, a test should pin down that the behaviour stays the same. Growing each pointer vector past its capacity should keep its elements. A Copy*Pointers call should return _Dest plus four bytes per element copied. A count above 1073741823 should still throw before the multiplication. The string vector's assign and reallocate paths should leave the same strings in place. Compilation itself is the main check that no old name survives.